In the XML encryption routine, the local stream that wraps the output for encryption is called `cryptostreamEnd`. That name reads like "end" and hides what the stream does. The stream should get a name that says it encrypts, so the write path is easier to follow. Behaviour must not change.

The current code builds an encryptor from `RijndaelManaged` with `_key` and `_IV`. It opens a `StreamWriter` on `ziel` using UTF-8 without a BOM, and wraps `dw.BaseStream` in a `CryptoStream` in write mode with leaveOpen set to true. Then `_DataSet.WriteXml` writes into that stream. Afterwards the code closes the stream, sets it to null and disposes the encryptor. The only thing wrong is the variable name `cryptostreamEnd`. It suggests "end" or finalisation, not encryption, which is confusing next to `encrypt`. Renaming it to `cryptostreamEncr` makes it match the encryptor it wraps.

The variable is local to this try block, so every use is in these few lines. Nothing outside has to change, and other methods are unaffected. Construction arguments, close order, nulling and disposal stay exactly as they are. No test needs to change, but an encrypt-then-decrypt round trip should still produce the same DataSet.